The launcher never picks up the IPC port it is started with. It reads the port from the wrong command-line position, so it always warns and falls back to port 0, and the launcher cannot reach its IPC server. The port passed right after the executable path should be used.

HandleProgramArgument calls Environment.GetCommandLineArgs() and tries to parse args[0] as the IPC port. That array starts with the program's own path, so args[0] is the executable and never a number. TryParse always fails, IPCPort stays 0, and the code logs "unable parse ipc server port." on every start. The port the caller supplies sits at args[1].

The fix is to parse args[1], guarded by args.Length > 1. With no arguments the launcher should still warn and keep port 0 rather than throw out of range. I'm keeping the lenient fallback as it is. The comment needs rewording to say the first argument after the program's own path is taken as the port. The dictionary built below from the remaining arguments probably needs a look, to check that it doesn't also mistake the path or the port for a key or value. A test should cover three cases: a numeric second argument sets IPCPort, a missing one warns, and a non-numeric one warns.